Several test fixtures each carry their own copy of the SQL that pushes the sale control sequence (sequenciacontrole) past the sale numbers that tests assign by hand. One fixture does it in a different way. The copies can drift apart. I want one shared way to do this that every fixture uses, so sale numbering stays consistent across the tests.

Here the fixture setup that adds the Integrador and taxasjurosopercc rows runs an inline block. It turns IDENTITY_INSERT on for sequenciacontrole and inserts an idsequencia equal to MAX(idvenda) from vendames plus MAX(idsequencia) plus one, tagged 'TESTE ' plus the suffix, then turns IDENTITY_INSERT off. The same text is repeated in the copy-sale test, the airline catalogue fixture and the affiliates tests, where it has a private helper. The import fixture instead loops, inserting 'VENDA' rows until the identity reaches the highest idVenda. That loop stops at MAX(idVenda) itself, not past it, so it behaves differently from the other fixtures.

I'll put a single method on the shared database helper, next to NovaVenda, since that is what hands out the manual numbers. It takes a marker string so each caller keeps its own dsprocedimento label. Every fixture then calls it with its own tag. The affiliates helper goes away, and the loop is replaced too. A test should confirm that a sale the program creates after the call gets a number above every idVenda inserted by hand.